When the quest data is cleared, the counter belonging to a quest is reset. When the counters are then asked for again, the server sends that counter back. The client may then list it twice under its event type, so progress is probably counted or shown twice. After a reset and a fresh send, the counter should appear exactly once in its event's group.

The clearing in CharacterQuestData ends in CharacterDataHub.ResetCounter, and ReAskActivityQuest then asks for the counters again. Until the server answers, GetCounterData(counterId) returns nothing, so the reset clearly drops the counter from the id lookup. What I suspect is that the entry under its event type, reached through GetCounters().GetGroupListByEventType, is not removed as well. The incoming counter would then be appended next to the stale one. I still need to confirm this against the hub's add and reset paths. I want to fix it where the state is kept: the reset should clear the group entry, or adding should replace any entry with the same CounterId. Deduplicating when the group is read would leave the stored state wrong for every other reader.

The test should reproduce the real sequence. It opens the hall and takes the counter for task 1003 together with its EventId. It calls ResetCounter, then AskPlayerStateInfo for EPlayerInfoTag.Counter, and waits until GetCounterData returns the counter again. It then asserts that exactly one entry in the group for that (EEventId) carries this CounterId. An ordinary update, with no reset before it, must also still leave a single entry.